Float and Double outputs to MC and FINS PLCs are not written when the value changes only by a fraction. Moving a tag from 2.5 to 2.25, or from 0 to 0.5, never reaches the PLC because the change check compares whole numbers. Every real change to a floating-point output should be written, just as integer and bit outputs already are.

In the MC output loop, the current value is checked against the cached `_val` by converting both to Int64 with `Convert.ToInt64`. The FINS side does the same with `curVal` and `tp.value`. For float and double, Convert rounds to the nearest integer. Any change that rounds to the same whole number looks like no change, so the write is skipped. The existing comments even describe this. Because the cached value is updated only when a write happens, a series of small steps may never be sent. My fix is to compare the boxed values directly with `Equals`. That matches exact type and value for every tag type, so integers and bools behave as before and fractional changes now count. I considered widening everything to double instead, but Equals is simpler and avoids precision loss on large 64-bit integers. One thing still needs a look: the cached value has to keep the same boxed type as the new value. If they differed, Equals would report a change every cycle and cause repeated writes.

The tests should pin this down for both protocols. For MC, add a float output at D40 (type 10). Check that 2.5 is written as 0x0000 0x4020. Then set 2.25 and expect 0x0000 0x4010. For FINS, expect 0.5 as 0x0000 0x3F00. The existing check that D20 is written exactly twice still guards against spurious repeat writes.